In the milk-box level, the guide arrow for MilkBox3 points at 25.38, which is where MilkBox4 belongs, not at MilkBox3's own spot. This happens both when the box comes up and after a wrong drop. The arrow should point at MilkBox3's place so players are not sent to the wrong spot.

Right now Factory.milk2box calls nextItem for "MilkBox3" with 25.38, -0.3. Those are the same coordinates milk1box uses for MilkBox4. In Drag, the MilkBox3 branch moves the box back to 23.72, -0.2 and then calls downArrow(25.38, -0.3). So the hint is a leftover copy of MilkBox4's position. In both places I'll move the hint to 23.72, 0.9. That lines the x up with where Drag puts MilkBox3, and the 0.9 height probably keeps the arrow above the box, not on top of it. I'm changing only the hint coordinates and leaving MilkBox3's own placement alone.

The level test now drags all five boxes to 29 1 in a single Run. I'll split it up. After MilkBox5 and MilkBox4 are dropped, the arrow x should be near 23.72, which checks milk2box. Then I'll drag MilkBox3 to 20 -3, a spot that is probably wrong, and check the arrow x is still 23.72, which checks the Drag reset path. After that the remaining drags finish the level, and the existing checks on BoxCollider errors and the level-5 ending stay the same.